When a product is edited in the configuration window and then saved, other records of that product get damaged. Each channel (KO) record keeps a reference to the product it belongs to. After a save, that reference can point somewhere other than the product's slot. The product record also loses its software version. For example, in the sample device, editing one channel of the shutter actuator and saving changes the record of its second channel and its version. Saving should write the edited value and leave the product's other channel records and its version exactly as they were.

Before saving, the code sorts products by Status_XML. When (Status_XML & 3) == 1, it calls MT_Ajouter_KO_In_BDD_MT with IndexParam as the product index. In the other branch, it writes IndexParam into slot 2 of the KO block, whose address is (128 << 10) | (IndexKO << 8) | 2. The comment there says slot 2 receives the value of IndexParam. IndexParam is a separate variable from Tab_Produits[i].indexMT, so it probably does not always equal the product's slot. When it differs, every channel written on save ends up pointing at the wrong product. That fits the example in the task: the record at 0x020602 (KO 6, slot 2) changes after editing a channel in KO 5.

Later, when the product record is rebuilt, My_MT_Produit gets the channel count, device model and status, and is then passed to MT_Ajout_NewProduct_In_BDD_MT with Index_MT. Version is never set, so the stored version is probably overwritten with an empty value. Copying Tab_Produits[i].Ver_Soft into it fixes that.

I could try to make IndexParam carry the product index, but it is used for other parameter addressing and I'd rather not change what it means. Using Tab_Produits[i].indexMT in both KO calls names the right value directly. It is also the same index that is already passed as Index_MT when the product record is written. The comment on slots 1 to 3 needs updating so slot 2 is described as the product's indexMT. The limits it states (slot below 256, IndexKO below 512) stay as they are.

The test should open the sample device and select the shutter actuator 0056C3D7. It should increment its first parameter, validate and save. Then it should check three things: the edited value (31 at 0x020524), that KO 6's product reference at 0x020602 is unchanged, and that the product's version at 0x010305 is unchanged.